Levels 6 through 10 run with the wrong level identifiers. Level 9 tells the shared game logic it is LEVEL_4_TA and that its time-attack id is LEVEL_5. Its results and time-attack state are therefore filed under another level. Each level should report its own normal and time-attack ids.

In Start, Level9GameX sets level to LEVEL_4_TA and levelTA to LEVEL_5 before calling base.Start. The comment says levelTA holds "the level that follows this one", which is probably why the values drifted. The same pattern of offset values appears in Level6GameX, Level7GameX and Level8GameX. Level10GameX is half right: its levelTA is already LEVEL_10_TA, but level is LEVEL_5_TA. The cause is that the WorldLevels enum stops after LEVEL_5_TA, apart from LEVEL_10_TA, so no LEVEL_9 or LEVEL_9_TA exists to assign. I'm adding LEVEL_6 through LEVEL_10 with their _TA pairs in order, ahead of the existing LEVEL_10_TA. Each level then gets its own pair, and I'm correcting the levelTA comment to match.

Reusing the old values with some offset mapping would keep everything ambiguous, so I'm not doing that. Inserting members shifts LEVEL_10_TA's underlying integer. Anything saved or serialized by enum number probably needs a look. On the menu side, the two-star hint in SetUnlockNextLevelText should use LanguageManager.unlockNextLevelSingular instead of replacing '3' with '1' in the plural text. A test should check that each LevelNGameX ends up with LEVEL_N and LEVEL_N_TA before base.Start runs.